On the dragon road, when the server refuses the next stage (for example because the player lacks the keys for it), an "ErrorCode" message box appears. After the player presses OK they are left in the dragon road scene with nothing to fight and no way forward. Pressing OK on that box while on the road should take the player back to the village. Their road progress should stay as it was.

The road's normal ending and the altar's handling of a beaten rival also have no tests yet. Both need tests so these flows stay correct.

In `DragonRoadTask`, a failed response to the stage request clears `CurrentStageTableID`, shows the error box with "ErrorCode : {0}" and the result code, and returns. That suits a request made from the village, where the player simply stays put. Between road stages, though, the player is still in DragonRoadScene. The cleared stage is over and the next one never starts. Nothing moves them on, so after OK they are stranded.

The fix belongs on the box's OK. I will pass `MessageBoxType.OK` and a return handler to `MessageBoxUI.Show`. The handler checks `DnMainFrame.sceneType == SceneType.dragonroad` and, only then, sends "VILLAGE" to `Task<DungeonTask>.Instance.dungeonFSM`. I could send "VILLAGE" right away in the failure branch, but that would tear the scene and its UI down before the player has read why. Waiting for OK keeps the message readable. The scene check keeps the village case as it is, since the dungeon FSM has nothing to do there. The success path already chooses between the dungeon FSM's "NEXT" and the village FSM's "DRAGONROAD", so branching on where the player is fits the existing style. I leave the `CurrentStageTableID = 0` reset alone.

Edge cases. A failure for any reason, not only missing keys, now leads out of the road. I think that is right, because the road cannot continue after any refusal. The player's stage count should not move when the request fails. I also still need to check that "VILLAGE" is a transition the dungeon FSM accepts from the state it is in while the next-stage view is open.

For tests, the road flow is repetitive, so two small helpers keep the tests readable. `NextStage` waits for `DL_NextStageRewardViewUI/Btn_Next` and clicks it. `RunStage` waits for the road scene with troops loaded, waits for the clear box's touch label, and touches it.

The existing N1 test stops after starting stage 3. I will extend it to run that last stage too, and at that point it checks:
- `DragonRoadStage` is 3 and two mails have arrived.
- The view's Stage label is empty.
- After Next, the player reaches VillageScene with `road.PresetID`, `DragonRoadPresetID` and `DragonRoadStage` all 0.

A new test sets the KEY time count to 2, which is probably enough for one stage but not two. It runs one stage, then presses Next, and checks:
- The message box reads "ErrorCode : " plus `GameServer.DragonRoadCommands.NOT_ENOUGH_KEY`.
- OK leads to VillageScene.
- `DragonRoadStage` is still 2.

The altar test M3 needs its own coverage: a rival, once beaten, must not be offered again. With one rival there is no way to tell whether the beaten rival is shown as beaten or just left out and replaced. So I create two rivals at team level 77 and put the player at 77 too, which makes them the nearest in team level. The first created is the older one and the one expected to be fought first.

After the fight the test re-enters character select. It clicks slot 1's SelectBtn and waits for the ReFind button. It then asserts that slot 1 shows DieInfo and no longer shows SelectBtn. That pins down that the beaten rival is marked and cannot be chosen again.